Validation of the customs authority code (CustomsOfficeCode) rejects valid 5- and 8-digit codes, and its pattern is not tied to the whole value. The code should be accepted only when the entire value is exactly 2, 5 or 8 digits.

The property carries a DataAnnotations RegularExpression of "[0-9]{2}|[0-9]{5}|[0-9]{8}". The DataAnnotations check accepts a non-empty value only when the regex match starts at index 0 and spans the whole string. With an unanchored alternation, the regex engine takes the first branch that succeeds. For "12345" it matches "12" via the two-digit branch, so the match is shorter than the input and validation fails. Eight-digit codes fail the same way. Any other code that reads this pattern and uses it as a plain search would also accept strings that only contain a valid code somewhere inside.

My fix wraps the alternation in a non-capturing group with ^ and $ anchors. That forces backtracking into the longer branches and rejects partial matches no matter who applies the pattern. I am not reordering the branches longest-first instead, because that still leaves the pattern unanchored for any raw Regex use. Tests should show that "12", "12345" and "12345678" pass, and that "1", "123", "123456789", letters, and valid codes with extra leading or trailing characters fail.